A contract-company record is rejected when its contract and company actually exist, or accepted when they don't. The existence checks behind it look in the wrong tables, so the contract id is validated against users and the company id against contracts. A valid contract for an existing company should save. A missing contract or missing company should be refused with a message that names the correct table.

Today the validation checks IdContrato by looking for id_usuario in the usuarios table. It checks IdCompania by looking for id_contrato in the contratos table. The comments above each check restate this mismatch. So the contract id gets matched against user ids and the company id against contract ids, and a real contract or company passes or fails by coincidence. The fix is to check IdContrato against id_contrato in contratos and IdCompania against id_compania in companias. The contract error message should say "Contratos" instead of "Usuarios". The company message already names the Compania table, so it stays as is. I drop the misleading comments rather than reword them, since the checks will then plainly read as what they are.

Both checks keep their own try blocks and both set error, so two missing references still produce two messages. I should confirm the table and column names against the schema, since a sibling check elsewhere also had a wrong table name ("Usuario"). A test along the lines of ContratoDeCompaniaSeGraba_ContratoInexistenteSeRechaza should do two things. It should save with an existing contract and company. It should reject a nonexistent contract id with the Contratos message.